In the grid-editing code, each block that places a drop-down over the current cell stores the cell's display rectangle in a local named `Mr1`. The name says nothing about what the value holds. Six nearly identical blocks do this: the main grid, configuration left, configuration right, VFO mode, VFO channel and VFO setting. A reader has to trace `GetCellDisplayRectangle` each time to learn that `Mr1` is the cell's bounds. The local should have a descriptive name so these blocks read clearly. Behaviour must not change.

The code today handles the current cell in several grids the same way. It calls `dgv_Temp.GetCellDisplayRectangle` with the current cell's column and row, passing `false` for cutOverflow. It loads the right combo with `LoadComboBox`, sets its Text from the cell value, and copies Left, Top, Width and Height from the rectangle onto the combo. Then it focuses the grid, makes the combo visible and focuses the combo. In every case the rectangle sits in a local called `Mr1`. The name is unclear and tells a reader nothing. The comment above the first block says the rectangle is the whole cell's bounds even when the cell is partly scrolled out.

The need is readability only. The companion work on the tone-parsing code replaces generic names such as `str1`, `int1` and `byte1` with names like `text`, `digits`, `high` and `low`. This is the same kind of cleanup in this file. I'll rename `Mr1` to `cellBounds` in all six blocks: `cmb_Main`, `cmb_ConfigurationLeft`, `cmb_ConfigurationRight`, `cmb_VFOMode`, `cmb_VFOCh` and `cmb_VFOSetting`. The name says what the rectangle is and matches the existing comment about the whole cell's bounds.

The code also points to a bigger option. The six blocks are nearly copies, differing only in which combo they target and what guards them. I could pull them into one helper that takes the combo and the index. I'm not doing that here. The guards differ per grid: `configurationLeftColumn == 0`; `configurationRightColumn == 0` with `configurationRightRow <= 9`; column 0 or 1 for the VFO grids; and an extra outer condition around the VFO setting block. The focus order also matters, since the comment notes the combo must be visible before Focus is called. A pure rename keeps the review trivial and the risk near zero. A helper can come later as its own step.

Each `Mr1` is declared inside its own `if` block, so every rename is scoped to that block. Nothing can clash with another `cellBounds`. I still need to search the whole file for any remaining `Mr1` outside these blocks, for example in a scroll or resize handler that repositions a combo. A leftover there would either fail to compile or quietly keep the old name, and I want the file consistent. Nothing outside the method should refer to the local, since it is block-scoped.

The edge cases don't change. A cell that isn't displayed still yields an empty rectangle, and the combo still gets zero size, as the existing comment warns. I'm leaving that as is, because this step is naming only. The order of operations stays the same: load the list, then set Text, then position, then focus the grid, then make the combo visible and focus it. The null check on the cell value before `ToString` is also unchanged.

Testing should show the behaviour is identical. For each of the six grids, selecting a qualifying cell should place the combo exactly over the cell with the cell's value preselected. That includes the boundary row 9 of the configuration-right grid, which gets a combo, and row 10, which does not. Cells outside the qualifying columns should still not get a combo. A build that compiles with no leftover `Mr1` is the main check, and a short manual pass over each grid confirms it.